The relay information panel breaks when a device update or installation action arrives before it is given a relay. Its handlers are already subscribed from the constructor at that point. The panel should ignore these events until a relay is set, as the keypad panel already does, and a test should cover this.

In the relay information view model, OnDeviceUpdatedEvent reads m_Relay.Type and m_Relay.AddressInova with no null check. OnInstallationActionEvent acts on CancelEdit or Save whatever m_Relay holds. Both handlers are subscribed in the constructor, before Initialize runs, so any event in that window hits a null relay. The old comment only asserted that m_Relay "must already be initialized", which does not hold. Calling Initialize with null is allowed too. I plan to guard each handler on m_Relay being non-null and leave the match rule unchanged. I am not requiring a relay up front, and I am not moving the subscriptions into Initialize, because that would change when the panel starts listening.

For the test, I extend the existing scenario that publishes DeviceUpdatedEvent. It already resolves a keypad CommandInformationsViewModel and initializes it with no device. I also resolve RelayInformationsViewModel by type name, add it to m_Screens so it is cleaned up, and call Initialize(null). The test then shows that a device update reaches a relay panel with no relay and does not throw. The installation-action path probably deserves similar coverage.